Backing up and restoring the user configuration on Gobi-F devices over the serial A11 protocol does not work. A backup never starts receiving data. A restore either never sees the device's replies or fails while parsing the file. Failed steps also keep running after they have reported failure. Malformed A11 messages can crash with an index error where a clean UserConfUnknown failure is expected, and blank lines in a restore file cause exceptions. Both backup and restore on Gobi-F should run end to end, and any error should stop the activity cleanly, because field service depends on these files.

Several failure branches set Result.State to Failed, store the error and call Update(). They then fall through into the code below them. One in the backup start path does this, one before WritingEarom in the restore path does too, and the default case of the user-conf status switch uses break rather than leaving the method. After a failure, the activity still goes on to build commands or move the state machine forward. Each of these needs a return. In the command-building method, where a new ExecuteCommand is set up, I also want to return false when Result.State is already Failed, so that no progress range is computed for a dead activity.

For Gobi-F, the backup path only sets userConfigurationStatus to A11_StartReceivingData and returns. Nothing ever subscribes to the interface or kicks off A11ReceiveData, so no data arrives. The restore path does call A11SendData, but it never hooks StringReceived either. I'll set mUCSts, set capturedInterface to true so the existing cleanup probably unhooks the handler, subscribe Interface_StringReceived, and make the first call with an empty string in both directions. Interface_StringReceived currently always calls SendProcedures. It now has to dispatch on the mode: A11ReceiveData when the device is Gobi-F and backupMode is set, A11SendData for a Gobi-F restore, and SendProcedures otherwise. Reusing one handler with a dispatch keeps the subscribe and unsubscribe symmetric. Separate handlers would need separate cleanup.

The message parsing for the F, G and H cases checks splitString.Length < 2 but then reads splitString[2]. A message with exactly two fields throws IndexOutOfRange instead of reaching the UserConfUnknown branch. The bound must be 3 on both sides of the condition.

The restore file handling has three bugs. The loop that skips to the first 'H' line reads line[0], and the comment there already admits that an empty line throws. I'll treat a zero-length line as something to skip. The search for the A11 section compares line != "A11" exactly, but real lines look like "A11 F <length>", so it never matches and runs to end of stream. It should use StartsWith("A11"), and both places that search need the change. The length extraction after the "A11 F " prefix starts at index 0, where 'A' is not a digit, so it always produces an empty string and the progress range is lost. It should start after the prefix and stop at the end of the line. The bounds check matters when the length is the last token or is missing.

I'm choosing StartsWith("A11") over matching the full "A11 F " prefix in the search, because the later code already checks for the F prefix and tolerates its absence. Matching the full prefix in the search would skip lines that the later logic might want to inspect.

Tests should cover several points. A Gobi-F backup receives strings and routes them to A11ReceiveData. A Gobi-F restore routes them to A11SendData. Non-Gobi devices still reach SendProcedures. A two-field F, G or H message fails with UserConfUnknown and no exception. A restore file with blank lines before the H records is accepted. An "A11 F 1234" line yields 1234 as the expected length, and "A11 F " with nothing after it does not throw. Each failure path stops after Update() without issuing further commands. I should also confirm that the existing teardown really unsubscribes the handler when capturedInterface is true.